Campaign missions whose way of completion is growing a plant never finish. A plant reports that it has grown, but the active "grow" mission ignores that report, so the campaign gets stuck and the next mission is never reached. Such a mission should end exactly when one of the plants it lists has grown. A plant not on its list should leave it open.

Other mission types already end from game events. The repair case in this test class, for example, ends its mission and leaves "Land" as the only active mission. The GrowPlant way of completion probably has no handler in QuestController, or the handler is not subscribed to GameEvents' plant-grown event. So calling CallOnPlantGrowed does nothing to an active mission. I plan to subscribe the controller to that event and, for each active GrowPlant mission, compare the reported plant name against the mission's plantNames. On a match, the mission ends through the same path the other types use, so the next campaign mission activates. Matching on plantNames fits better than reusing buildName, because plant missions carry no buildings.

The event also passes a second argument, the field, which this mission type doesn't need for the match. The test should cover both sides. A grown plant that isn't listed, like "Tomato", must leave the mission open. The listed "Potato" must end it and advance the active missions to "Land".